After editing a texture externally and bringing it back in, only the full-size image shows the edits. The smaller mip levels keep the old pixels, so the texture looks different at a distance or at lower detail. All mip levels should reflect the edited image after re-import, the same way they do after other rebuilds.

In the re-import loop, each edited bitmap is loaded into tempTexture. Its level 0 is then copied into the archive texture's TextureImage with SurfaceLoader.FromSurface, and GenerateMipSubLevels is called on that texture. The intent is that the lower levels get refreshed from level 0. But GenerateMipSubLevels only does work on textures created with automatic mip map generation, and these archive textures probably are not created that way. So the call leaves the sub-levels untouched, and they keep the pre-edit pixels.

The code nearby already rebuilds mips another way. The comment I'm writing says "the other rebuilds here" use FilterTexture, and I still want to confirm that against those paths. I'll follow the same approach and call TextureLoader.FilterTexture on TextureImage with source level 0 and Filter.Linear. It goes after the copy, so it filters from the edited level 0. I'll keep the GenerateMipSubLevels call, since it does no harm. A single-level texture has nothing to rebuild, and I expect that to be fine. A test should re-import an edited image and check that a lower mip level now matches a downscaled version of the new level 0 rather than the old data.